The network message classes, including the open-login response, its request, and the NetMessageHead, CMsgHead and CCSHead headers, have a "Token / RID / RVA / File Offset" comment above every method and field. These hex numbers tell a reader nothing about the protocol. They bury the few comments that do explain things, such as byte layouts and why Encode or Decode returns -1, and nobody can keep them accurate. I want these classes to read as ordinary maintained source, with only meaningful comments left and no change to behaviour or wire format.

Right now, CRspOpenLoginMsgPara has a metadata line above every member, for example "Token: 0x06001BA0 RID: 7072 RVA: 0x00015A04 File Offset: 0x00013C04". The class itself is simple. CreateNew returns a new instance. GetMsgType, GetMsgID and GetDstFE return fixed enum conversions. GetLength sums the fixed layout. Encode returns -1 because the client only receives this message. Decode reads the fields in order. Below the methods is a long list of public fields and the MAX_* constants that size the byte arrays. Most of the comment lines in the class are these token lines, and one sits above the class itself and above each member.

These comments say nothing about intent, and nothing in the code depends on them. The numbers look like positions in a binary, so they stop matching as soon as anything is edited. Another engineer might then think they matter and try to keep them up to date. They also crowd out the comments that do matter. One says the layout is 356 bytes and matches what Decode advances. Others explain why Encode returns -1 and what Decode checks. Among dozens of hex lines those are easy to miss.

I could turn each token line into a short doc comment for its field. But most fields, like m_usRoomID or m_unTransTax, are already described by their names. Writing a line for each would just add a different kind of noise, and I would be guessing at meanings I can't confirm from this file. So I am deleting the token lines and changing nothing else. If a field needs real documentation later, that can be its own change, backed by knowledge of the protocol.

The main thing to watch is that only comments change. The order of the field declarations has to stay the same. Each byte array must still be allocated with its MAX_SIGNATURE_LENGTH, MAX_NICK_NAME_LENGTH or MAX_LOGINSTATE_LENGTH constant, and the constants keep their values. GetLength and Decode are not touched. The blank lines between fields can stay so the list remains easy to scan. Every comment that explains behaviour stays exactly as it is, including the ones inside GetLength, Encode and Decode.

The same cleanup applies to the sibling classes. CReqOpenLoginMsgPara has the same per-member token lines. So do NetMessageHead and CMsgHead with their encode and decode helpers, and CCSHead with its login-state helpers. I'll remove the token lines from all of them at once so the protocol classes look the same. I'll leave their explanatory comments alone, for example the 24-byte and 18-byte header notes and the MID array size warning. Other message classes in the project probably have the same kind of lines, and they need a separate check.

No behaviour should change, so the test is a clean build plus the existing serialization checks. For this class it is worth confirming that GetLength still matches the number of bytes Decode advances from the start offset. I would also check that a known response buffer still decodes into the same m_sResultID, m_unUin, nickname and login-state values as before. For the headers, an encode followed by a decode should give the same field values. A quick search for "RVA:" across the touched files should then find nothing.